Listing input invoice sync actions fails when the JSON filter leaves out Taxcode or sends it as null, for example a filter carrying only CreateBy. Callers need to send just the fields they care about. A missing, null or empty Taxcode should simply mean "don't filter by tax code."

GetInputInvoiceSyncAction deserializes the filter with JsonConvert.DeserializeAnonymousType against a template of Id = 0, Taxcode = "", CreateBy = 0. It then checks search.Taxcode.Length > 0. The comments assume a missing key keeps the template value and that only an explicit JSON null breaks. That is wrong: a property that is absent or null comes back as its type default. Id and CreateBy become 0, which is harmless because the Id check uses > 0. Taxcode becomes null, so Length throws a NullReferenceException as soon as Taxcode is omitted.

The fix is to test with string.IsNullOrEmpty so that missing, null and "" all skip the Taxcode filter. Supplying a value for a missing field before deserializing would be more fragile. I'll also correct both comments so they stop describing template defaults. A test should send only {"CreateBy":7} and still get the expected single row. I still need to check that the CreateBy filter treats 0 as "skip."